On the payment form, picking a student on the Monthly Payment tab, whether by hand or through a registration-number search, does not bring up that student's subjects and fees. The subjects list should refresh whenever the chosen student changes. The Expenses tab should also come after Other Fees in the tab order.

The monthly-payment student combo, cmbStudNameMonthlyPay, has no SelectedIndexChanged handler. Its subject list, lstSubjectsMonthlyPay, is probably filled only by rdbSubjectLevel_M_CheckedChanged when the subject-level radio buttons change. So when a registration-number search sets the combo's selected value, the list keeps stale or empty contents. Rather than write a new handler, I'll wire the combo's SelectedIndexChanged to rdbSubjectLevel_M_CheckedChanged, since that handler already does the refresh. I still need to check that it copes with no selection and with being called from a combo instead of a radio button. Separately, tabExpenses moves to after tabMonthlyPayment and tabOtherFees. Anything that relies on tab indexes, such as tabControl1_SelectedIndexChanged, needs a look, in case it switches on positions instead of page references.

A test should search for registration number "1002" on the monthly tab and assert that the combo's SelectedValue is "2" and that the list holds the single "Typing (Computer )" item. It should then do the same search on the Other Fees tab and assert that the student is selected, btnOthFSave is enabled, and the "Library" fee is listed.